When a gold clash stage is started from the gold clash dungeon page, whether as a sweep or as a normal fight, the battle is handed the wrong id. The scene and dungeon items are built with the gold clash page's UI id instead of its scene id. The battle and the server should see the gold clash scene, keyed the way the item path-find page keys it, so the chosen stage starts correctly.

In both the sweep branch and the fight branch, UIGoldClashDungeonPage builds a SceneItem and a DungeonItem with UIPageIDs.PAGE_ID_GOLDCLASH as their first argument. That value is the page's own id, but the SceneItem and DungeonItem constructors read that argument as a scene id. The battle flow reads mLocalPlayer.SceneMgr.CurSceneItem and the dungeon's scene, so it probably ends up with a scene that does not exist, or the wrong one. The item path-find page keys the gold clash scene as 30004, and the magic clash as 30003. The gold dungeon's scene, 30002, is being corrected the same way in MSG_DUNGEON_TYPE.

I'm adding a constant to UIPageID, ID_GOLD_CLASH_PAGE = 30004, documented as a scene id and not a page id. Both constructions then use it. I'm not changing PAGE_ID_GOLDCLASH itself, because other callers probably still open the page by that id. Both branches need the same fix: the sweep path, where jd.n is 1, and the direct fight path. Otherwise one mode would keep the bug. mCurSceneItem.FightDungeonID stays as the dungeon id.

A test should open the gold clash page, press go on a stage, and wait for the fight. It should then assert that the start_scene the server hears carries scene 30004 and the stage's dungeon id. That mirrors the new gold dungeon test, which checks 30002 and 3000201. A sweep variant should be checked too.